An avatar's animation-finished check always compares against MTime, even when the component is set to use Unity's clock. Animations can then report done too early or too late. Separately, playing an animation before avatar collections are loaded fails. Both paths should just work.

The finished check takes animationStartTime, adds frameTime times the avatarData count, and compares that end time against MTime.time no matter what useMTime is set to. The comment says this outright. If PlayAnimation records the start time from UnityEngine.Time.time when useMTime is false, that start value and MTime.time sit on different clocks, and the comparison is meaningless. I'll choose the current time the same way PlayAnimation probably does, using MTime.time when useMTime is true and UnityEngine.Time.time otherwise. I need to confirm how the start time is actually stamped. A test should cover both flag values: ten frames at 0.1 should report finished only once 1.0 second has passed on the matching clock.

In the play path, nothing guards against collectionData not being filled yet before UpdateBodyFaceSpriteIds reads it. If collectionData[0] is null, I'll call AvatarComponent.InitCollections so resources load on demand. That assumes the array itself exists, which still needs a check.